The Rebirth Pack in the rebirth store is now priced at 1 maseog instead of 50, but the menu tests still assume the old price. They seed the balance around 50, expect the price label to read "50", and expect 50 to be deducted on purchase, so they no longer describe how the store behaves. The tests should match the 1-maseog price. The finished-run test in particular should prove that the maseog a run awards on its own is enough to buy the pack, so the rebirth flow stays covered end to end.

Two tests in `MenuTests` hard-code the Rebirth Pack's price. `MaseogFromAFinishedRunBuysARebirthItemWhichTakesEffectInTheRun` sets `GC.current.uMaseog = 49` before `GameOver`. It asserts the balance is above 49 afterwards, which means the run awarded at least one maseog. It then expects the pack row to show "Rebirth Pack", "50", "(0/35)" and the balance text to drop by 50 after `OnClickBuy`. The later test seeds 120 maseog on a pack record whose details are mostly at `nMax`, with `eStartRelic` at 0. It expects 70 to remain after buying. The pack now costs 1, so the price label and both deductions are wrong.

For the first test, I drop the 49-maseog seed instead of moving it to 0. The seed was only there so that whatever the run awarded, the player could just afford a 50-cost pack. At a price of 1, the seed would hide what I actually want to check: that a plain finished run yields enough to buy something. So the assertion becomes `uMaseog > 0`. That is also exactly the affordability condition, because one maseog buys the pack. The expected price text becomes "1", and the balance after buying is `(uMaseog - 1)` formatted with "N0", which matches how `store.textMaseog` is compared. The "(0/35)" and "(1/35)" counts and the rest of the purchase checks do not depend on price, so they stay as they are.

For the second test, I seed a small balance of 3 so the numbers stay tied to the new price. Buying the remaining start-relic item should then leave 2. I keep the later steps unchanged: the gray thumbnail check, `pack.OnClick`, the paid `Purchaser` purchase of `eMWIfrit`, and everything after it. They are about completion state and paid offers, not the maseog amount. I still need to check that nothing between the seeding and the purchase relies on the balance being large. The parts I can read suggest it does not.

The tests should pin down four things: the displayed price is exactly "1", a purchase deducts exactly one maseog, a finished run on its own awards at least one, and the bought detail takes effect in the new run as before.